The bat-file importer misses characters in two common launcher styles. When a line uses %~dp0 directly in the start command (for example "%~dp0pw\elementclient.exe"), the placeholder is not expanded, so the client path is wrong. When a line changes directory and launches in one go ("cd /d <folder> && start elementclient.exe …"), the whole line is taken as a directory change and the character on it is lost. Both forms should import correctly, with the right login, password, nick and client path.

Right now each line is trimmed and stripped of a leading @. Then it is tested against ChangeDirectory, and %~dp0 is replaced with the bat folder only inside the captured cd target. Any other line keeps %~dp0 literally, so Executable captures a path that cannot resolve. ChangeDirectory's group takes everything after cd up to the end of the line. That means "cd /d X && start …" becomes a directory of "X && start … pwd:…". After that the code hits continue, and the user/pwd/role on that line are never read.

I'll expand %~dp0 once for the whole line, right after trimming, and drop the per-target replacement. For the cd case I'll stop the folder at the first &, optionally match & or &&, and capture the rest as a second group. After updating directory I set line to that remainder and fall through instead of continuing. A plain cd line then leaves an empty line, which probably finds no user match and adds nothing, but I still need to check that the downstream code handles an empty line safely. A quoted folder with & in it would break this. That seems rare enough to accept. Splitting the line on & generically would be the other route, but that would also split start arguments.

The parser test should cover both cases. It needs a %~dp0 start line whose client path resolves to the expected exe under the bat folder. It also needs a "cd /d dir && start elementclient.exe …" line that yields its login, password and nick, with the client path combined from that directory.